The test helpers in WinTests (the canned device reading, opening the window, finding a control, and waiting for a reading or a condition) are internal. That exposes them to the rest of the test assembly as though other tests were meant to share them. They are only used inside this class, so their visibility should say that and keep the test surface small.

Right now the members Reading, Open, Find, WaitForReading and WaitFor in WinTests are all marked internal static. Reading is the scripted device response: report 0, the serial, the voltages, and the 255,255 terminator. The others open a Win, find a control by name, and poll until serialNoLbl no longer reads "Serial" or until a predicate holds, with a default limit of 10000 milliseconds. Because they are internal, any class in the test assembly can call them. That implies they are a shared fixture, which they are not meant to be.

I'll drop the internal modifier so each one falls back to the default private access for class members. Nothing about their behaviour changes, only who can reach them. The one thing I can't assume is that nothing outside this class calls them. Before this compiles I need to search the test project for other callers, probably by grepping for WinTests.Open, WinTests.Find, WinTests.Reading and WinTests.WaitFor. If something outside does use them, I'll stop and rethink. No new test is needed; the existing tests building and running is the check.